The ShopAmountMode enum uses different member names for the same two meanings across the shop editors. The discount editor uses Amount and Percent, while the payment-method editors use Fixed/Relative, AmountAbsolut/AmountRelative, ShowAsCurrency/ShowAsPercentage, Fix/Percentage and similar. The enum should settle on one consistent pair, an absolute amount and a percentage, and every editor should use it, so readers see one concept rather than several.

In the discount editor, the constructor adds two items to kindComboBox: "Betrag" mapped to ShopAmountMode.Amount, then "%" mapped to ShopAmountMode.Percent. FillControlsToItem turns SelectedIndex 0 into Amount and any other index into Percent. The comment says index 0 is Amount and index 1 is Percent, and the Fill methods, CanStore and DoUpdateUI rely on that order. The enum is being reduced to one pair, Amount and Percentage. Percent goes away here, so both places that name it have to switch to Percentage. Amount keeps its name.

I am only renaming. The item order and the index-0-versus-anything-else check stay the same, so -1 with nothing selected still saves as the percentage. The payment-method editors (Vorkasse, Stripe, Invoice, PayPal) move to the same pair, and a few ShopPaymentMethod members are renamed too. Whether stored or serialized values depend on enum names or numbers still needs a look, since a rename could break persisted data. A test should check that a model with Percentage round-trips through the editor to index 1 and back.